The card design tool enum currently only accepts its own member names, such as Arrow, DataField and Image. Callers that refer to tools by other names, for example Pointer, Field, ImageField or TOOL_INSERT_TEXT, don't compile. Those names should be accepted and map to the matching existing tool.

Right now the tool enum in ELBETO.AsureID.CardDesign.Control ends at Fingerprint. Its only members are the tools themselves: Arrow, Barcode, Text, DataField, CompoundField, RichText, Line, Polyline, Rectangle, Ellipse, Image, Portrait, Signature and Fingerprint. Code that uses the other names, such as Pointer, Field, ImageField and the TOOL_INSERT_* and TOOL_SELECT forms, has nothing to bind to. The same need runs through the template enums (data field types, panels, orientation and others), which are getting alias members as well.

The tools already exist, so I'll add aliases that are assigned to the existing members rather than new distinct values. Each alias then shares its target's underlying value. A switch or comparison on Arrow also matches Pointer, and no new tool appears. The catch is that Enum.ToString and GetName on a shared value may return either name. Any code that persists or displays tool names by string still needs a look. I also need to give the last real member a trailing comma. A test should check that each alias equals its target, for example Pointer == Arrow, ImageField == Image and TOOL_INSERT_FINGERPRINT == Fingerprint. It should also check that the original members keep the same values.